The C# scripts in this Unity project indent with tabs, while other parts of the codebase use four spaces. The mix makes diffs noisy and the code hard to read across editors. UIEventSystem and the other manager and helper classes should move to four-space indentation, with no change in behaviour.

UIEventSystem is a small lazy singleton. It holds an EventType enum with a single Player value, and MsgEvent logs the type, id and content before calling GameManager.GetInstance().showTalk(id). All of it is indented with tabs. DGManager, MonoEvent, showCJPanel_home, CharacterManager and ItemManager follow the same tab style. Editors that render tabs at other widths misalign these files, and mixed whitespace makes later diffs harder to review.

I will replace each leading tab with four spaces and leave every token, identifier and line order exactly as it is, so this stays a whitespace-only edit. Reflowing or restyling braces at the same time would blur the review, so I won't. The same conversion goes into the sibling files in one pass. No behavioural test applies here. The project should still compile, and a whitespace-ignoring comparison should show no differences.